The fake gateway threads in our tests read packets with hand-written loops that never notice when the client closes the connection. They can spin forever instead of exiting. Packet reading should stop cleanly at end of stream, work the same in every test, and not be copied around.

This fake ISMG thread reads a 12-byte header with a loop like `n += _ismg.GetStream().Read(head, n, 12 - n)`. It then takes the body length from `Codec.ReadUInt(head, 0)` minus 12, reads the body the same way, and records the command id at offset 4 with a timestamp. When the peer closes, `Read` returns 0, so `n` never advances. The loop spins hot and the thread never ends; only a socket exception reaches the empty catch. The SGIP flood test has the same loop with a 20-byte header and leans on `ReceiveTimeout` to escape. CMPPTests and SGIPTests each keep their own private `Read` with the same flaw.

I want one shared `Packets.Read(stream)`. It reads the 4-byte total length, then the rest of the packet, and returns null when the stream ends. Each reader becomes a for-loop that stops on null. The command id still comes from offset 4 of the whole packet, and SGIP's sequence still comes from offset 16. Since the length prefix is protocol-neutral, CMPP and SGIP can share it. I'll drop the duplicate helpers and the SGIP `ReceiveTimeout`.

The helper still needs to handle a close partway through a packet and a declared length under 4. Tests should pin down that a reader thread exits once the client disconnects, and that sequential packets still parse unchanged.